The FHSS network finder reports a network when many bursts repeat on a single frequency. A single channel has no hop step, so such a network is spurious. These single-channel bursts should produce no network, as groups with too few signals already do, so fixed emitters are not reported as hoppers.

The network search groups signals by frequency range and then by bearing, and creates a network for every group that passes the size checks. A burst of twenty impulses at 50000 kHz passes the count check, so a network is created even though there is no hopping. The step estimate also misbehaves. The gap loop writes each difference two slots back, at i − 2, and drops the last two slots, so the first gap is lost and the median is taken over the wrong set. I'll compute adjacent gaps at i − 1 and drop one stale slot. Then I'll filter the grouped networks whose range width, end minus start, is below _config.StepFrequencyThreshold before calling CreateFhssNetwork.

I prefer filtering on range width over checking the computed step. A zero-width range says directly that there is one channel, and it avoids computing a median from gaps that are all zero. Networks at exactly the threshold width are kept, because the comparison is ≥. In the existing test I'll add an assertion that twenty identical impulses yield an empty result. The renamed test should keep its existing cases for bearings across north and for too few signals.